On an MT pump model, opening the pump configuration form and saving it without touching the volume fields loses data. A stored fractional mixer or delay volume such as 35.7 comes back with a different value. An unedited save should write the stored value back exactly as it was. The text fields can keep showing it truncated until the user actually edits them.

In Set, the four volume text properties (MixerVolume1Text and the rest) are filled with the stored values cast to int, so 35.7 is shown as 35. The backing doubles such as _mixerVolume1 are only updated when the text passes ValidateDoubleData inside the setter. Get then writes whatever those fields hold. That means the truncated display value, or a stale one, is what gets saved, even though the user never edited anything. I don't want to change the truncated display, because the comments say it is intentional. The fix is to assign _mixerVolume1, _mixerVolume2, _delayVolume1 and _delayVolume2 directly from _data after the text assignments, so they override whatever the setters stored. A later edit still goes through validation and replaces them.

One subtlety: for non-MT models the setter ignores the text, but the fields now take the stored values anyway. That is probably fine, since Get writes the stored data back unchanged, but it still needs a look. I'll also update the setter comment about which value is kept. The test should load an MT model (LC2040CMT) with Channel1_MixerVolume set to 35.7, then call Set and Get, and check that 35.7 is written.